The freeze score-counter code awards a player's remaining lives as points, and each of its two counter branches repeats the same clumsy two-step update through a throwaway local. Please tidy these updates. Scoring and counter refreshes must behave exactly as they do now.

Today, in each of the two counter branches, the code makes sure ExtraData is "0" in some cases. It then parses ExtraData and adds 10 times the player's frzLives, stores the sum in a local called score, writes it back as a string and calls UpdateState(false, true). The local is used only once, so it adds noise. I plan to fold the sum straight into the ExtraData assignment. That way both branches read as one statement and match the sibling interactor, where I'm making the same edit to its "- 10" updates. While there, I'm also renaming the vague loop variable x1 to Tile.

This is a pure readability change, so the arithmetic and the parse order must stay the same. The earlier reset to "0" stays where it is, and UpdateState still follows each write. int.Parse on unexpected ExtraData behaves as before. A test should pin down that a counter goes up by exactly 10 × frzLives and is then refreshed, the same as today.